When the token endpoint's answer to a code or refresh exchange leaves scope out, the resulting access token carries no scope, even though the client asked for a specific scope in the authorization request. Such tokens should be stored under the scope that was requested.

Right now the authorization request path calls request.SetScope(scope) and sends it. The two token methods that follow, one of which is GetAuthorizationCodeTokenAsync, build the token with GetAccessToken(response) alone. So the scope comes only from whatever the response contains. The protocol lets a server omit scope when the granted scope equals the requested one, and in that case our token ends up scopeless. The fix is to remember the scope from the last authorization request in a private _scope field on AuthorizationClient. Both token paths then pass it as a fallback to an overload GetAccessToken(response, _scope). That overload, probably in another file, has to prefer the scope in the response and use the fallback only when the response has none.

Adding a scope parameter to the token methods would be cleaner in isolation, but it changes public signatures and pushes bookkeeping onto callers. Storing it on the instance has a cost. It is last-request-wins state, so concurrent or interleaved flows on one client can mismatch. A null scope simply yields the old behaviour. Tests should cover an omitted scope falling back to the requested one, a present scope winning, and no prior request leaving the scope null.